Code handling action responses wants to use the server's response names (accepted, insufficient energy, illegal target, already active and so on), but the response-code enum only offers its short names. Those names should be usable without changing any wire value the PvP protocol sends or reads.

The enum ends at NOT_ENOUGH_HP = 7, and each member has a ProtoEnum attribute giving its name and value. Callers that think in server response names have to know by heart which short code each one means. I plan to add alias members, each set equal to an existing member: ACCEPTED to OK, RESPONSE_ILLEGAL_TARGET to INVALID_TARGET, RESPONSE_BAD_SPECIAL_COMBO to NOT_ENOUGH_HP, and the rest the same way. Because the values are shared, nothing new goes on the wire. I give the aliases no ProtoEnum attributes. That keeps a single named mapping per value for protobuf-net and avoids likely trouble with duplicate values.

One edge case: ToString on a shared value may print either name, so any logging should still be checked. MySerializer is probably a precompiled serializer, so it still needs a look to see whether it needs regenerating. A test should round-trip a full Message through the length-prefixed framing. It should also loop over every enum value, aliases included, in both Action.status and TargetedAction.status, and check that each comes back as the same value.